The new save-data code for the Unity port has to copy and unpack record bytes, sometimes from places with no gameSystem instance at hand. The existing byte-copy and byte-to-short helpers need to be usable there, so the copying logic is not written twice.

Right now data_move_byte2byte and data_move_byte2short are private instance methods of gameSystem. The first copies size bytes from sbuf at sofs into dbuf at dofs. The second rebuilds shorts from byte pairs starting at bofs and writes them into sbuf from sofs. As far as I can tell, both loops work only on their parameters and read no instance fields, so nothing ties them to an object. The record code loads and saves the 19000-byte game files: 7000 scr_flg bytes followed by 6000 scr_hensu shorts, low byte first. It probably needs these helpers from a static or nested context, such as the file-reading side.

Marking the two helpers static is the smallest fix. Copying the loops into the new code would give two versions that could drift apart. Passing a gameSystem reference around just for these calls would be clumsy. Existing instance callers keep compiling unchanged, and data_move_short2byte can stay as it is unless a static caller turns up. A test should round-trip shorts through short2byte and byte2short, including negative values, since the sbyte low byte must not sign-extend. It should also use non-zero offsets, the way data_idx_save copies from ofs.